The tray-restore test passes even when the window never comes back on screen. It reads the form's own Visible and WindowState properties, which can report a restored window while the desktop still shows nothing. The test should confirm that the window is actually viewable on the display, so this regression gets caught.

At present, after firing NotifyIcon1_Click and pumping messages for 300 ms, the test checks two things: f.WindowState is Normal and f.Visible is true. Both values come from the WinForms object itself, not from the windowing system. So if the form flips its properties but the native window stays unmapped or hidden, the check still passes. That is the kind of tray-restore bug I want to catch. The test already runs against an X server, since it relies on the tray icon, so I can ask X directly by running xwininfo on f.Handle and looking for "IsViewable" in its output.

I keep the WindowState check and replace f.Visible with the xwininfo result. I also rename the label to "restored on the screen". I launch the process with UseShellExecute off and redirect stdout. ReadToEnd blocks until xwininfo exits, which it probably does quickly. xwininfo must be installed on the test machine, so that dependency still needs checking. If the handle does not map directly to an X window id, the string match fails, and that is an acceptable failure.